Deleting a zone from the zones editor goes wrong. The zone deleted is looked up with the selected entry's barrier ID, as if it were a zone ID, so the wrong zone, or none, may be removed. Only the clicked entry leaves the list, so the zone's other side stays listed with no zone behind it. After a delete, a right click that shows the first entry, with nothing selected, can crash when the label box is refilled. Deleting should remove the zone that owns the selected barrier and both of its list entries, with no crash.

In mnuSupprimer_Click I read the ID from the selected item's TAGOBJ, which is a barrier ID, and pass it straight to ZONE.DELETE_RECORD. A zone is not keyed by its barrier's ID. The two can match by chance, as zone 1 and barrier 1 do in a simple network, so the bug can hide. Then I remove only the selected item, though the list shows a zone through both its A and B entries. The fix is to load the barrier with BARRIERE.RECUP_RECORD, take its IDZONE, load that zone with RECUP_RECORD so IDB1 and IDB2 are filled, and delete that zone by its real ID. I could keep the cheap path and use the barrier ID as a zone ID, but that only hides the bug.

To clear the list I walk lstObjs from the end to the start and drop every item whose TAGOBJ ID equals IDB1 or IDB2. Going backwards keeps the indexes valid as items go. This also covers the case where the two entries are not next to each other. The rest of the handler stays as it is: pnlParam is hidden and the empty-list check still runs.

The other fault is txtLibelle_TextChanged, which indexes SelectedItems[0] without a check. After a delete, a right click that shows the first item, with nothing selected, sets txtLibelle and throws. I'll skip the update when SelectedItems is empty, because there is no entry to rename. Tests should check that deleting either side of zone 2 removes zone 2 and not zone 1, that both entries of the zone leave the list while the other zone's entries stay, and that a right click after a delete does not throw. Whether the barriers themselves must go with the zone depends on what DELETE_RECORD does, and that still needs a look.